Tapping the ship activate button and then tapping it again to deactivate quickly can still leave things playing afterwards. The ship goes into its idle animation with idle audio, and on a Black ship the terraform object shows up. Switching to another ship while activation is under way can leave that ship animating with audio. A deactivation or a state reset should cancel any pending idle and terraform reveal.

Right now activation starts StartShipIdle and, for ships whose Animation string starts with "Black", StartTerraform. Both are launched with StartCoroutine on the IEnumerator. StartTerraform waits 2.5 seconds and then calls blackZeroTerraform.SetActive(true). The deactivate branch only plays "deactivate" and stops shipIdleAudio, and ChangeState only stops the audio. Neither cancels the delayed coroutines, so after a quick deactivate or a reset they still fire. The result is idle playing, audio restarting or terraform appearing on a ship that is supposedly off. Coroutines started from an IEnumerator instance can't be stopped by name. So the simplest route is to start them by string name and call StopCoroutine("StartShipIdle") and StopCoroutine("StartTerraform") in the deactivate branch. ChangeState also stops StartShipIdle. The alternative is keeping Coroutine handles in fields, but that means extra state and null checks for two fixed routines. ChangeState probably gets called when another ship is selected, which is why it needs the stop. I'll update the StartTerraform comment and the ChangeState summary to describe the cancellation.

A test should tap activate twice, wait past the delays (3 seconds covers the 2.5-second terraform delay) and assert that there is no idle animation, no idle audio and no active terraform. It should then activate, select another ship via selectButtons, wait, and assert that the newly selected ship (index 5) isn't animating and the idle audio is silent. The selection path probably runs through ChangeState, so I still need to check that.